The barcode binding wrappers are cluttered with explicit casts to global::Java.Lang.Object before reading Handle or calling GetType(). This happens in the detect call that passes a Frame and in the Builder constructor that passes a Context and checks its own handle. The casts add noise and make this hand-maintained interop code harder to read and review. It should read plainly, with the members accessed directly, while the JNI calls, their signatures and the null-to-zero-handle behaviour stay exactly as they are.

Today the detect wrapper builds a one-slot JniArgumentValue block. It passes IntPtr.Zero for a null frame and otherwise frame cast to global::Java.Lang.Object, then Handle. The Builder constructor returns early if this cast to Java.Lang.Object has a non-zero Handle. It passes the casted context's Handle and calls StartCreateInstance with the casted this's GetType(). None of these casts change which member is reached. Frame and Context are probably Java.Lang.Object subclasses that expose Handle directly, and this is already a Java.Lang.Object-derived wrapper, so Handle and GetType() on it bind the same way. I should confirm nothing in the frame or context types hides Handle with a different member before dropping the cast.

I keep the explicit null checks and the IntPtr.Zero fallback, since Java must still receive null for a null argument. I could use the null-conditional operator with a default of IntPtr.Zero, but plain ternaries match the surrounding style and keep the behaviour obvious. The JNI signature strings, the TransferLocalRef ownership on SetHandle, and the Start/Finish creation order all stay untouched. GetType() must still return the runtime type so that managed subclasses get the right Java peer, and an unqualified GetType() on this does.

No other file needs changes. A test should pin down that detect with a null frame still reaches Java as null, and that a Builder made from a valid Context gets a non-zero Handle. It should also check that a subclass of Builder is created with its own runtime type.